BackParameters carries six read-only settings: the SQL server, database name, login, password, Tec and SQLite database. Each one needs a hand-written private field and a getter that only returns it. This is noise next to the auto-property LicSrv already in the class. The class should use the same concise style while keeping every value readable and unchangeable after construction.

Today BackParameters declares six private fields, mSQLServer through mSqLiteDB. Each is initialised to an empty string and then overwritten in the constructor. Each is exposed by a property whose only body is a get returning that field. There is no setter, so the values are fixed once the object is built. LicSrv, further down, is already written as an auto-property with an initialiser. I want the other six to match it. I'll turn them into get-only auto-properties and assign them directly in the constructor, which C# allows for get-only auto-properties. That keeps them immutable from outside and drops the fields. I am not adding private setters, since that would loosen the guarantee the old code had.

One subtle difference: the fields used to default to "", so a property could never read as something other than what the constructor set. The constructor always assigns all six, so nothing observable changes. A null argument was stored as null before and still is. Probably nothing reaches into the m-prefixed fields, because they were private, but a quick search is worth it. A test can pin down that each constructor argument comes back unchanged from its property.